The compressed-work-hours sanction popup tells users which days approvals are allowed, but the message often disagrees with the actual rule. With the setting missing it says only "Tuesday" even though Monday is also accepted, and with several days configured it names just the last one. The message should list every allowed day so users aren't wrongly turned away or confused.

The approval-day check reads CWH_AllowedApprovalDays. When the setting is blank it allows Monday or Tuesday. GetAllowedDayNames reads the same setting for the restriction message, but on a blank value it returns "Tuesday". When the setting is present it collects the day names and returns only names[names.Count - 1]. So "1,2" is reported as "Tuesday" and "2,1" as "Monday", while the rule accepts both days. The existing comments even describe this mismatch. The cause is that the helper reduces a list to a single entry. The fix is to join all collected names with ", " and to make the blank-setting default "Monday, Tuesday" to match the rule's default. I'll rewrite both comments so they describe the new behaviour rather than the gap.

The compressed-work-hours application page has its own copy of GetAllowedDayNames with the same last-entry and "Tuesday" behaviour. I'll change it the same way so both screens say the same thing. The branch where no valid entries survive parsing still returns "Tuesday", and that still needs a look against what the check does for such a value.

Tests should pin a blank setting to "Monday, Tuesday", "1,2" to "Monday, Tuesday", and a reversed list to names in the configured order, which is probably how they are collected.